When the configuration window loads a saved setup, it restores vessel, sensor, equipment and monitoring-point geometry, but not each sensor's status: whether it is enabled and whether its port is set up. Users have to re-enter this every time. Saved sensor status should come back on load, alongside the geometry.

Today the controller offers LoadGeometryFromContainers, which takes the vessel, sensor, equipment and monitoring-point containers and returns a combined success flag. Nothing in that path reads sensor status, so enabled flags and port setup are not restored on load. I'll add a sibling method that takes an extra sensor-status container. It delegates the geometry work to the existing method unchanged, then calls DataModel.LoadSensorStatus and ANDs that result into the success flag. This is better than widening LoadGeometryFromContainers, whose existing callers would all need touching. It is protected virtual to match how subclasses probably customise loading.

A null status container should mean "no status saved", as older files probably have, so I'll skip it and keep the geometry result. DataModel.LoadSensorStatus needs a look to confirm it exists and returns bool. The callers that load a saved setup also need to pass the status container. Tests should cover three cases: a null status container leaves the result equal to the geometry-only load, a failed status load makes the overall result false, and a good load restores the enabled flags and port setup.